The method that every screen calls to look up a localized UI string has an unreadable name. In the login control it supplies the email and password placeholders, the two link labels, the login button caption and the verification error messages. Other localization helpers elsewhere have similarly meaningless names. Anyone reading or extending the UI cannot tell at a glance that these calls fetch translated text. I want the lookup to have one clear, conventional name that is used the same way everywhere, with no change to what any screen displays.

Right now the login control builds its widgets by passing a decoded key, an integer and `false` to `_x___x_xx____xxx_x_xxx__.___x___xxx_x_______xxxx`. The result becomes the `PlaceholderText` of `_emailEntry` and `_passwordEntry`, the text of `firstLink` and `secondLink`, and the caption of `loginButton`. The same call produces the `message` strings assigned to `_window.__xx__x___xxx_x___x___x` before the window switches to `LoginControl` with an error state. Those messages appear when the code entry first becomes visible, when the preceding check on `__x__x_xxxx___xx_xx___` fails, and when the verification result is not successful. Nothing is wrong with the behaviour. The problem is the name: it says nothing about what the call does, so every one of these sites reads as noise.

I will call the method `GetText`, the conventional name for a localized-string lookup. Other places use the same pattern. The page-settings view calls a one-argument form on `_xxxxxx__x_xxxxx__xxx__._x___x_xx____xxx_x_xxx__`, and the exchange job code has its own helper on `_x___xx__x_____x__xxxxxx`. A third view calls a bare `__x_xx____xxx__xx_xx_xx` to fill a combo box. Giving all of them the same name lets a reader recognise translated text immediately, whichever class provides it.

I considered adding a well-named wrapper and leaving the old method in place. That would leave two names for one operation, and callers would keep using the old one. A straight rename at the definition and at every call site is simpler. The project is compiled together, so any call site I miss shows up as a build error instead of failing quietly.

There are some edge cases. The lookup clearly has more than one overload, because it is called with one argument in one place and with three in another. Every overload has to move to the new name, or the calls will bind to the wrong one or fail to resolve. The arguments must stay exactly as they are: the same `DecodeString` or `Decode` expressions, the same integer (0, 1, 2, 3 and so on in different places) and the same boolean. The integer probably selects or orders entries in some places, and changing it would alter what users see. I also need to check whether anything finds these methods by name, such as reflection, string-based binding or an extraction tool that looks for the call name. If so, it would need updating too.

Besides this file, the definitions in the localization classes change. So does every consumer across the UI and the job code. Some callers are not in the files I am working in, and the compiler will list them.

For testing, a successful build is most of the check. I would also add a small test that builds the login control and confirms the email and password placeholders, both link labels and the login button caption still get the same strings as before for a fixed locale. A second test should drive the verification path so the code entry becomes visible, and confirm the message set on the window still matches the expected localized text. Together these confirm the rename changed nothing users can see.